When another project is opened or made current, the project properties pages keep showing and editing the old project's values. Applying changes then writes them to the wrong project. The pages should follow the newly current project and keep the same page selected, so that edits land on the project the user is looking at.

Today the ModulePropertiesController constructor reads SoMachineBasicContext.Instance.CurrentProject.GlobalProperties once and builds its page view models from it. After MakeCurrent on another project, the user informations, protection and other pages still wrap the first project's objects, and Apply writes to them. The fix is to move the page construction into a reusable loader and run it again when the context raises PropertyChanged for "CurrentProject". I also need to remember which page was shown, by its position in the page list, so the user stays on the same kind of page after the reload. Then I raise a blanket property change. Filtering on the property name matters so that unrelated context changes don't rebuild the pages.

The test should make a controller, select the user informations page, open a new project that has a first name and a password set, and make it current. It then checks that the same page is still selected, that the values and the protection state come from the new project, and that an edit followed by Apply reaches the new project. MainController also needs its program status reset on the same event, and that gets its own test.